The model implementation classes are hard to read and review. In the role and role-relation lookups and in `hashCode`, the local variables have meaningless names like `expr_15`, `num`, `num2` and `arrayList2`. A reader has to trace each one to learn what it holds: the locked list, the list size, the loop index, a running hash or a sorted copy. I'd like these locals to have names that say what they are, here and in the sibling model classes that share the pattern. This is purely a readability cleanup. Lookup results, locking and hash values must stay exactly the same.

Today the role lookup works like this. It copies `this.roles` into a local named `expr_15` and calls `Monitor.Enter` on it. It reads the size into `num` and walks indices with `num2`. It returns the first non-null role whose name matches, where a null name matches only a null name. The `finally` block exits the monitor on that same local, so the lock is released on the early return as well. The role-relation lookup is the same over `roleRelations`. `hashCode` starts from `base.hashCode()` and multiplies by 31 between fields. It adds `language` and the ontology's hash when the ontology is present. For particles, roles and relations it adds the hash of a `HashSet` built from a sorted `ArrayList` copy. None of this is wrong. The problem is that the names hide the roles of the variables, so every review of these methods starts by decoding them.

I want to rename the locals and nothing else. The locked reference becomes `list`, the bound becomes `size` and the index becomes `i`. The accumulator becomes `hash`. The three copies become `sortedParticles`, `sortedRoles` and `sortedRelations`, so it is clear which collection each one came from. I'll check that none of these clashes with a field, or with the `name` parameter, in a way that changes which symbol an expression binds to. A local `hash` would shadow a field of that name, so that needs a look, but probably no such field exists.

The code invites larger rewrites, and I'm deliberately not doing them. I could replace the Enter/try/finally pair with a C# `lock` block, or the `while` loops with `for` or `foreach`. `foreach` over a Java list would bring iterator semantics and a possible concurrent-modification failure, which the indexed loop avoids. A `lock` block would probably be equivalent, but it changes the shape of code that someone already reasoned about for thread safety. The loop body still reads `this.roles` rather than the captured local, and I leave that alone too.

In `hashCode`, sorting a copy and then putting it into a `HashSet` is questionable. A set's hash does not depend on order. But the sort also throws when elements are not Comparable, and the existing comment spells that out. Removing the sort or switching to a list hash would change behaviour and hash values, which is a separate discussion. I keep every arithmetic step and every null guard exactly as it is, so the null-field-still-multiplies-by-31 rule holds.

The same cleanup applies to the sibling classes. These are the property lookup and its `hashCode`, the role class's parent and child comparison loops, the ancestor check's flag, and the hashes for the cardinality and the description. Their lookups lock and scan the same way and their hashes have the same structure, so doing them together keeps the naming consistent across the model package. In the ancestor check, the accumulator is really a found flag, so I name it for that, not as a hash.

Since behaviour must not move, tests should pin the observable contract, not the names. For the lookups: a null name finds a role whose name is null, null entries are skipped, and with duplicate names the first in list order wins. A missing name returns null, a null list returns null, and the lock is released after an early return, which a second thread acquiring it would show. For `hashCode`: fixed objects produce the same values before and after, two objects whose collections differ only in order hash equally, and the cardinality case with a null role and bounds 0 and 1 still gives 29792, as its comment states.